The property setters in this sales class raise change notifications by getting each property's name from a lambda expression, for example GetPropertyName(() => MostraTotali). The same pattern shows up elsewhere in the sales module, including the validation messages. Each setter call builds and inspects an expression tree, which adds runtime cost and makes the code noisy. I want the notifications to carry the same property names, resolved at compile time, so the code stays refactor-safe without paying that cost.

In this class the setters for MostraTotali, VisualizzaSoloSelezionati, RigheDocumenti and RigheDettagli compare the backing field with the new value. Only when they differ do they call RaiseNotifyPropertyChanging, assign the field, and then call RaiseNotifyPropertyChanged. The name passed to both calls comes from GetPropertyName with a lambda. That means an expression tree is built and walked on every real change just to produce a string the compiler already knows.

I'll switch these to nameof(Property). It keeps the rename safety the lambda gave, and unlike a plain string literal it avoids silent drift when a property is renamed. Some code in the module already uses plain literals, such as the new IdAgenteCapoArea setter with "IdAgenteCapoArea", but nameof is the better choice here. The strings that result should be identical to what GetPropertyName returned for a simple member access. The equality guard and the changing-then-assign-then-changed order stay as they are, so listeners should see the same event sequence.

The same cleanup belongs in the validation code that builds MessageItem instances with GetPropertyName. In four places the arguments are also reordered to put the property name before MessageType. That needs checking against the MessageItem constructor overloads, because a mismatched overload would compile quietly only if the types line up. Once all callers are gone, GetPropertyName may become unused, but that still needs a look across the project. A test should set each property to a new value and assert that PropertyChanging and PropertyChanged fire once each with the exact property name. It should also confirm that setting the current value again raises nothing.